The test helpers that answer modal windows are unreliable when a test drives a non-modal dialog that opens a file dialog. Sometimes they pick the wrong form. Sometimes they block inside the timer tick. They also cannot answer a follow-up window, such as a message box that appears after the file is opened. The new file-load tests need all three to work.

At present Answer polls every 100 ms for Form.ActiveForm, or else the last open form, and acts only if that form is Modal. In the load tests the ECGFileLoad dialog is shown non-modally and is already open. When the file dialog comes up, ActiveForm may not be it, so the check can pick the wrong form or miss the right one. The answer also runs directly inside the tick. If it clicks Open and that click opens another modal window, the handler blocks there and nothing else gets answered. My fix is to record the open forms when Answer is called and look only for a new modal form. I will run the answer through f.BeginInvoke so it runs on that form's message loop rather than inside the tick.

OpenFile also picks the first visible ComboBox, which is probably fragile in a file dialog. The filename box is more reliably the one whose text starts with "*", the filter pattern. I also want to chain a second answer. OpenFile gets an optional next action and registers it before clicking Open, so the window that follows is caught. Tests should confirm that a record opens through the dialog and that a follow-up message box is answered.